Two methods in the ArcsBundlesNew code hold a local called `my_temp`. It picks a temp-object slot past both working slots (`cur_tempVar` and `old_tempVar`). Because of the name, a reader cannot tell that this is a deliberately spare slot, chosen so that `returnArcEnds00` and the later writes into `tempObject` never overwrite the slots the methods are still working on. The local should be renamed so its purpose is clear where it is declared and everywhere it is used. The explaining comment should match. Behaviour must stay exactly the same.

In both methods, `my_temp` starts as `cur_tempVar + 1`. If `old_tempVar` is greater than `cur_tempVar`, it becomes `old_tempVar + 1` instead. It is passed to `Common.Calcs.Arcs.returnArcEnds00` along with the surrounding arc. In the two-line method it is also the slot that gets `XML.Running.Current_OBJECT.restart`. That slot then has its circles, straights and `sortedListObject1Indices` filled from `arcData`, `linePoints` and `linePoints2` before `calculateArcAnglesTwoLines00` runs.

The first method already carries a comment saying the slot lies past both working slots, so it overlaps neither. The second method has no such comment. The name `my_temp` says nothing, and it reads like a throwaway scratch variable. That matters here, because anyone who "simplifies" it to `cur_tempVar` would silently corrupt the arc being processed. So what needs fixing is the name, not the logic.

I am renaming it to `spareTempVar`. The name follows the existing `cur_tempVar`/`old_tempVar` pattern, and "spare" says this slot is the extra one beyond the working pair. I considered adding a comment in the second method instead, or pulling the max-plus-one calculation into a helper shared by both methods. A helper would also remove the duplicated if-block. But a helper changes structure, and both call sites are short, so I keep this to a pure rename. The one comment that names the variable is updated so it still matches the code.

There is one scoping difference to respect. In the first method the variable is declared near the top next to the other locals and assigned later. In the second it is declared inline with its initial value. I keep both forms as they are and only change the identifier, so definite assignment and scope stay exactly the same.

I have to catch every use. In the first method those are the declaration, the two assignments and the one `returnArcEnds00` call. In the second they are the declaration, the reassignment, two `returnArcEnds00` calls, and the `restart` call plus the block of eight `tempObject[...]` writes. A missed one would either fail to compile, which is harmless, or bind to a different symbol of the same name. Nothing else in the class should be called `my_temp`, but I will search the whole file to confirm before building.

Since this is a rename of locals, behaviour cannot change, and the compiler is the main check. If there is coverage for these arc-bundle routines, it should keep pinning down the rule itself. The chosen slot must be one past whichever of `cur_tempVar` and `old_tempVar` is larger, covering the case where they are equal and the case where `old_tempVar` is larger. After the method runs, the `tempObject` contents at `cur_tempVar` and `old_tempVar` must be unchanged. Such a test would guard the intent that the new name now states.